The Twitter feed code, like the highscore code, uses crude or meaningless local variable names such as `byah` and `poop`. They make the code harder to read and look unprofessional. Give these variables descriptive names without changing any behavior.

In the Twitter feed class, `ToString` builds up a string in a local named `byah`. It appends each tweet's user name, " said: ", the tweet text and a run of spaces, then returns the result. The coroutine that fetches the feed deserializes the JSON response into a `TwitterFeed` local called `poop`, calls `randomize()` on it and yields it. Neither name says what the value holds. I'm renaming them to `text` and `feed`. These are plain local renames, so the output string and the value the coroutine yields stay exactly the same.

The highscore class has the same problem. Its fetch methods use `poop` for the parsed response, and its static instance field is called `that`. I'm renaming those to `response` and `self` so the project reads consistently. Other files probably contain similar names and still need a look. Only locals and a private static field are affected, so nothing outside these classes can break. No new test is needed; a compile check is enough.